The `Unit` and `NumberFormat` enums each offer several spellings for the same thing. Four-decimal formatting appears as `N4`, `F4` or `Float4` depending on the plugin, and milliampere appears as both `MilliAmpere` and `mA`. Volts and degrees have similar duplicates. Plugin authors have to guess which spelling to use, and reviewers cannot tell whether two plugins really format a value the same way. Each unit and each decimal precision should have a single descriptive name, and every sensor plugin, including the AxMvp analog input descriptions, should use it consistently.

This method builds the list of `NumericSignalDescription` entries for one analog input channel. All of them read from `"PI_ProcessDataIn_SubIndex" + index`, and the configured `DeviceFunctionParameter.UiStates` range selects which one applies. The Inactive state returns `double.NaN` through its converter and uses `NumberFormat.N1`. The voltage ranges (10, bipolar 10, 5, bipolar 5) and the two current ranges use `NumberFormat.N4`, with scale factors such as 0.0003617 and 0.00018085. The current entries use `Unit.MilliAmpere`, while the voltage entries already use `Unit.Volt`. Other plugins describe the same kind of signal with `F4` and `Unit.mA`, and the conductivity plugin uses `Float1`, `Float4` and `Float5`, so the inconsistency is spread across the codebase and is not a local quirk.

My fix is to settle on one descriptive name per concept and move every caller to it. That means `OneDecimal`, `FourDecimal` and `FiveDecimal` for formats, and `Volt`, `Milliampere`, `Celsius` and `Fahrenheit` for units. I am choosing a real rename over keeping the old members as obsolete aliases, because aliases would let the duplicates creep back in and would not remove the guessing. Renaming at the call sites also means the compiler flags any plugin I miss once the enum members are consolidated. In this file the edit is mechanical: `N1` becomes `OneDecimal`, every `N4` becomes `FourDecimal`, and `MilliAmpere` becomes `Milliampere`. The factors, precision of 100, y-axis defaults and the 4 mA offset on the 4–20 mA range all stay as they are.

The risk lies in the semantics behind the names, not in the spelling. Before treating `N4` and `F4` as the same thing, I need to check how the format enum maps to actual format strings. If one inserts group separators and the other does not, merging them could change the displayed text. For these ranges, values stay within about ±20, so separators probably never show up here, but I need to confirm that for other plugins too. Similarly, the conductivity plugin's `Unit.UserDefined` is moving to `Unit.None`, and I should check that nothing downstream treats those two differently, for example when rendering a unit label. The NaN Inactive entry only changes its format name, so how it displays should not change.

The AxMulti input and output descriptions and the conductivity plugin need the same treatment, and so do any other users of the old names across the solution. A test should check, for each UiState in this list, that the resolved description has the expected unit and four-decimal format, that Inactive keeps one decimal, and that a representative value formats to the same string as before, for example 10000 raw counts times 0.0003617 giving 3.617 V.